Several Lyngbakr components each set up their own private reflection accessors for the same Valheim internals: ZNetScene's instance table and ZDOMan's object-by-ID table. The duplicated field lookups should live in one place and be reused by everyone. That way a rename in the game needs only one fix, and the copies cannot drift apart.

This component keeps its own static HarmonyLib FieldRef to ZNetScene's "m_instances". It uses it in two places. One walks every scene view to find objects that are not yet parented under PieceRoot. The other walks the views to find Ship components and moor them. WorldRunner already declares an identical SceneInstances field ref, and an ObjectsById one, as private. The deck/scenery class also carries its own copy of ObjectsById. So each of the two lookups is set up twice.

I am making WorldRunner's two field refs internal. That is simpler than adding a new helper class, since WorldRunner already owns them. Here, both loops will call WorldRunner.SceneInstances(scene). Then the local field and the now-unused HarmonyLib using directive can go. The scenery class will use WorldRunner.ObjectsById the same way. Behaviour should not change, because the field name and the types match exactly. I should grep for any other leftover private copies. A quick check is enough as a test: scene objects still get adopted under PieceRoot, and nearby ships still moor after the switch.